The top-level XML writer is hard to read because its locals have no meaning in their names. Every constructor and setter that takes the two boolean arguments (whether the output is UTF-16 and whether it is compressed) first copies them into ints called num and num2. The method that takes in an object table and moves the ID counter past the largest numeric ID also uses num and num2. I want these locals renamed so each one states what it holds. Behaviour, public signatures and the output written must all stay exactly as they are.

The writer has several entry points that take a File or file name plus two booleans. Those are the two constructors, getWriterFromFile, setFile and setFileName. Each one starts by copying b1 and b2 into ints, (b1 ? 1 : 0) and (b2 ? 1 : 0), called num and num2. It then tests them against zero. In the constructors they set the unicode and compressed fields. In getWriterFromFile they pick "UTF-16" over "UTF-8" and choose the plain OutputStreamWriter path when the second is zero. In setFile they are passed on and turn off indenting when compression is on. To work out what num2 means you have to trace it to the compressed field, and that is the whole complaint.

The object-table setter has the same problem in another form. It walks tsot.getIDs(), parses each string ID with Long.parseLong, and keeps the running maximum in num, starting at -1L. Each parsed value goes in num2. If that maximum is >= idCounter, idCounter becomes maximum + 1. The existing comment already notes that equality still moves the counter, but with names like num that is easy to misread.

I'll rename num and num2 to unicodeFlag and compressedFlag wherever they hold the two flags. In the ID scan they become maxId and id. I'm only renaming, not simplifying. One could drop the int copies and test b1 and b2 directly, or rename the parameters themselves, and the code almost invites that. But collapsing the bool-to-int-to-bool round trip changes the shape of five methods. Renaming parameters also touches public signatures and could affect callers that use named arguments. Keeping the int locals and != 0 tests means each edit is a pure rename that can be checked by eye.

Edge cases stay as they are. The > comparison when updating the maximum is untouched. So is the starting value of -1L, which means an empty table or one with only non-string IDs leaves idCounter alone. The >= test that advances idCounter even when the largest ID equals it is also untouched. A non-numeric string ID still throws from parseLong, as it does now. The encoding names, the zero tests and the order of setIndenting calls do not move.

A helper in the service package that joins element IDs through tsxmlw.getID is getting the same kind of cleanup at the same time. Its buff1 and obj1 become ids and element. I'll keep the naming style consistent across both. I should also search for any other methods in this writer that still use num or num2 for these flags, so the file ends up uniform.

Because nothing should change at runtime, tests should confirm behaviour, not new features. One case: after setting an object table whose largest ID equals the current idCounter, the counter ends at that ID plus one. Another: a table with no string IDs leaves the counter unchanged. Also check each combination of the two flags through the File and string constructors. The unicode and compressed fields should match the booleans, indenting should be off when compressed, and getWriterFromFile should choose UTF-16 exactly when the first flag is true.